When I drive the game through the text host, the transcript only tells me numbers: game state, score, coins, keys, the player's cell and the environment, plus which overlays open or close. I can't tell what a player would actually see. I don't learn what the world is made of, when a crystal is hit or a crate breaks, when the crane or slime train shows up, whether the shield broke, or what a popup says and which buttons it offers. I want the transcript to describe those things, each once as it happens, so a session can be followed and checked from text alone.

Right now `report()` has one hand-written if-block per tracked value. Each block compares the value with a stored copy, prints "[what] old -> new" and updates the copy. The overlay check then diffs root objects whose names contain "Overlay" or "Canvas". Anything beyond that never reaches the transcript. Blocks breaking, props appearing, curtains, the fade, popup contents and player animations all happen silently, so I can't judge a run without a screen.

First I'll fold the repeated blocks into a generic `change<T>` helper that uses `EqualityComparer<T>.Default`. The player-cell string is built twice, in `State()` and in `report()`, so it moves into one `playerCell()`. The new reporting goes into its own method so `report()` stays readable. On-screen cues that aren't tied to world or overlays, such as tutorial prompts, sponsor art, mute switches and scenery, go into a separate `Watch` object. `report()` just prints whatever lines that object returns.

The world summary needs care. I only want to print it once the player is actually placed, meaning `world[p.x, p.y]` refers to the player block. I reset it when `World.Instance` changes or the block set is empty. That covers a new world and the secret room, which gets a prefix from `World.InSpecial`. The summary groups blocks by kind and puts the largest groups first. For breakables I keep last frame's hit count per block, read from the private `breakCount` field by reflection. A drop in the count reports a crystal hit with the hits left. A block counts as broken when `IsBroken` is set and its cell no longer holds it. Then I count the blocks above that fell into the gap, stopping at the player. The dictionary uses reference equality so a block's own equality can't merge two entries.

Several signals pass through values in between, so I report only settled states. Curtains (`closedAmount`, also via reflection) and the scene fade are printed only at exactly 0 or 1. The shield counts as broken only if the same player block had it last frame, so a new player block doesn't read as a break. Animations skip "Idle" and print on a new clip, or on a replay detected when the clip time goes backwards. Camera rows below 0 are ignored. Popup text is harder because some texts tick. A text prints after 75 frames unchanged, or once at age 60 frames if it has never been printed. Labels whose parent is a `Button` are skipped. The list of interactable buttons prints after 90 stable frames. Popups are tracked only for overlays that open after the scene loads, and the set clears on a new scene.

Some things outside this file need a look. The fade reads a `CanvasGroup` on the `BSceneManager` object, and `CanvasObj` stops adding a CanvasGroup to every canvas, so I need to confirm the scene manager still has its own. I'm also dropping the 60 fps fallback and dividing by `Application.targetFrameRate` directly. That only holds if the host always sets it to a positive value before frames run, so I'll check the boot path. Otherwise `wait` and the ping pacing would misbehave. Overlay construction in the prefab setup gets simpler, and buttons lose their built-in label. That matters here because label texts under buttons are exactly what the popup scan excludes.

Tests should pin down the following. The world line appears once per world, and only after the player is placed. A hit prints "hits left" with the new count. A break prints the right fall count. Curtains and fade print only at their endpoints. A popup's text and buttons each print once after settling, and not again while unchanged. None of the new lines repeat frame after frame while nothing changes.